Some gem templates saved with GemTemplate.SaveAs cannot be opened again. The load fails when the template's base curve carries user data stored as a dictionary (string keys, values of arbitrary types), not only plain user strings. The type filter used during deserialization rejects those types. Templates whose curves carry such data should load like any other. Otherwise users lose access to templates they saved themselves.

Deserialization goes through a serialization binder whose BindToType checks each requested type with IsAllowed. IsAllowed accepts primitives, List<> of allowed element types, a fixed AllowedTypes array, and types in the RhinoCommon assembly (the one holding GeometryBase) whose namespace starts with "Rhino.Geometry". The array already covers Dictionary<string, string> and KeyValuePair<string, string> for user strings. A curve that also carries a user dictionary serializes Dictionary<string, object> with KeyValuePair<string, object> entries. It also serializes the Rhino collection type behind that dictionary, which lives in the Rhino.Collections namespace. So the binder refuses the stream and the load fails.

I'll add the two object-valued generic types to AllowedTypes. In IsAllowed I'll widen the RhinoCommon rule to also accept a namespace exactly equal to "Rhino.Collections". I'm keeping that an exact match so the rest of the assembly stays excluded, and I'm leaving the assembly check in place. The binder's assembly list already includes RhinoCommon and mscorlib, so it probably needs no change, but I should confirm which concrete Rhino.Collections types actually appear in the stream. The dictionary values are typed object, so whatever they hold still goes through the same filter. Values outside the allowed set will still be rejected. A test should save a template whose base curve has a user dictionary, ideally with a nested entry, and reload it intact. Templates with only user strings should still load as before.